The chart-and-video analysis view leaks unmanaged resources. Each paint of a polygon outline leaves a graphics path undisposed, every PNG export leaves its save dialog undisposed, and the control's context menu outlives the control. Over long sessions this accumulates handles. These objects should be released promptly.

When the shape is a polygon, the paint handler builds a GraphicsPath from points mapped through videoControl.TranslatePoint, draws it in yellow, and then abandons it. These objects wrap GDI+ handles, and this runs on every repaint, so handles pile up until the finalizer gets to them. The PNG export handler creates a SaveFileDialog, shows it, saves only on DialogResult.OK, and never disposes it. Dispose(bool) releases components, but m_contextMenu is probably not registered in that container, so it is never freed. Sibling views have the same leaks and need the same cleanup, and the thumbnail renderer leaks its graphics path and string format.

I call Dispose explicitly right after the last use and do not restructure into using blocks. That keeps the edit small and matches how the sibling files are changed. The trade-off is that an exception thrown by DrawPath or SaveToFile skips the cleanup. The dialog is disposed whether the user confirms or cancels. m_contextMenu is disposed only when disposing is true, because managed objects must not be touched from the finalizer path. This assumes m_contextMenu is always assigned by then. I should still check that it is not also in components, because that would dispose it twice. A test should repaint many times and export repeatedly, then check that the GDI handle count stays flat.